The datum loader in the object-edit code is full of redundant explicit casts, such as `(PeFactoryObj)null` on every early return and `(PeFactoryObj)datum` on the final return. They add noise and make the parsing logic harder to read. The code should read as plain, idiomatic C# with exactly the same behaviour.

The datum `load` method parses a line and checks the field count against `3 + offset`. It checks the datum macro's type mask (bit 32) and the spheroid macro's mask (bit 2048). On any failure it returns `(PeFactoryObj)null`, and on success it returns `(PeFactoryObj)datum`. The method's return type is already `PeFactoryObj`, so a bare `null` converts implicitly. `PeFactoryObjDatum` is probably a subclass of `PeFactoryObj`, since the existing cast compiles as an upcast, so returning `datum` directly needs no cast either. Overload resolution and semantics are unaffected. I am only dropping the casts, not restructuring the validation or merging the checks, so that the behaviour stays identical and the change is easy to review.

The same cleanup runs through the sibling loaders for areaunit, geogtran and vertcs, and the projcs clone. I want the style to be consistent across them. No new test is strictly needed. Existing load tests should still pin down that a malformed field count, a wrong datum macro type, or a non-spheroid third field yields null, and that a valid line yields a datum with the name, code, status and spheroid macro set.